The agent's boot identity type holds a domain tag and nothing else. There is no way to get a stable id for one boot of one installation. Callers need the same installation and boot counter to always give the same id, so a new boot gives a new id and records can be tied to a specific boot.

Today AgentBootIdentity only holds a private ASCII domain tag, "lanlato-agent-boot-v1\0", and nothing uses it. I want a Derive(installationId, bootCounter) that hashes the tag followed by ASCII "{installationId:D}\0{bootCounter}" with SHA-256 and keeps the first 16 bytes as a Guid. A random Guid per boot would not work, because the id has to be reproducible from stable inputs. A separate domain tag keeps agent boot ids apart from MFA boot ids, even though the MFA side uses the same input form under its own tag. I format with the invariant culture so the counter's digits never depend on locale.

For edge cases, I reject Guid.Empty with an ArgumentException and a negative counter with ArgumentOutOfRangeException. A counter of 0 is allowed. Tests should check that the same inputs give the same id, that different counters or installations give different ids, and that both guards throw. A known-answer vector would probably also be worth having, so that callers that may derive this independently stay in step.